Several MainWindow UI tests check the same behaviour more than once. The DLO class test, the QUAMEVAN 3100 test and the reopened-project test all re-verify things that ActuatorTests.OtherModels already covers: the first DLO save's row, the actuator page reopened after a save, the drawing, and an item picked in the tree showing its own choices. This makes the suite slower, and one regression fails several unrelated tests. Each test should check only what it is about, and point to OtherModels for the shared checks. The DLO test's comment should also say plainly why 20 in is chosen again after a class change.

The DLO test in ActuatorTests picks 20 in and spring 1 with class IV, saves, and then asserts the whole saved row ("1 33 39 105 1 660 16"). Its own summary already says those 16 psig and 660 lbf figures are checked by OtherModels. The test's real subject is the class list and the saves after reselecting the DLO between two Aeroflows. I drop that first-row assertion and keep the later ones, which belong to this test.

The comment before the V selection says only that V "lists the sizes again from the first (10 in)". It does not say this is the code's normal behaviour. A class change does not keep the size: popActSize, in clsActuator.6.cs, refills the list and selects the first entry. So the user has to choose 20 in again after V and again after IV. I reword the comment to say that. I also update the summary so it reads "V and 20 in chosen again", then "IV and 20 in", which is what the steps do. The note that the class is a sizing input, so Calculate runs before IV's save, stays.

The QUAMEVAN 3100 test does much more than its title needs. After choosing the 20 in actuator, it reads the actuator controls (sChosen), and after saving it and the materials it opens the materials page and the drawing through MaterialsAndDrawing. It then reopens the actuator page, reads it again (sAgain) and checks that the two readings match. Finally it checks a ten-column SELECTION/ACTUATOR row. Opening the drawing in that last run is probably what raises "Please validate the actuator first", which is why the run passes that dialog with OK. The reopened actuator page and the drawing are OtherModels' subject. So I remove sActuator, sChosen, sAgain, their assertions, and MaterialsAndDrawing, which then has no caller. Without the drawing, the last run should raise no validation dialog, so I drop that expected dialog too. If it still appears, the test fails instead of hiding it. The refused 16 in case stays as it is: lstRefused still pins the refusal message, and the "save the new line item" check on lstDialogs stays.

What this test still owns: the offered makes and sizes, the 783.01 vs 963.02 forces, the sizing summary, the materials page (now without the trailing "QUAMEVAN 3100" drawing name), and the saved values that come from its own choices. For the row, I keep only make 1, stroke 25, flow direction 110, plug 102 and stem 102, through the Saved helper that takes the line id and column list. I still need to check that Saved joins SELECTION and ACTUATOR on LineIndexId the way the old inline query did. The size, type, fail position, spring and MinAir columns go, since they repeat what OtherModels checks. The summary changes to match: the 20 in "is saved (shown, saved and drawn as OtherModels checks)", and the sentence about the actuator page showing 16 in with 20 in forces moves out.

The same overlap appears in the reopened-project test. It asserted the second Aeroflow's actuator line and, in both reopen passes, chose that item in the tree and compared every page. I keep the first item's checks and the positioner and materials lines of the second item. I drop its actuator line, so only the positioner and materials lines are checked through Skip(2).Take(2), and I drop the per-pass tree choice. The summary points to OtherModels for an item chosen in the tree afterwards.

The edge case to watch is that OtherModels really does cover what leaves here. That means the reopened actuator page showing 20 in, the drawing opening after a valid actuator, and a tree-chosen item's own pages. If any of it is missing, the checks belong there, not back in these tests. After this, all three tests should still pass, with no unexpected dialogs.